The Options screen's save routine copies its check boxes and radio buttons into the settings object and into Settings.Default using a wordy pattern: the nullable IsChecked value is compared to true and then run through a redundant conditional that yields true or false again. The same noise appears for the profit and stop-loss alerts, the cash-allotment and lot-size choice, and the recommended/custom choice. I'd like these assignments to read plainly while saving exactly the same values, so the routine is easier to scan and review. A doc comment on ComboBoxPairs wrongly says nothing in these views uses it, and it should say what the class is for.

Today each boolean in the save routine is set with a ternary of the form (control.IsChecked == true ? true : false). IsChecked is a nullable bool, so the comparison with true already gives a plain bool. It is true only when the box is ticked, and false when it is unticked or null. The ternary then maps true to true and false to false, so it does nothing. This shows up for chkProfit, chkLoss, rbCashAllotment, rbLotSize, rbRecommended and rbCustom. Each result is assigned in a chain to both a settings property and a Settings.Default property.

I'll keep the "== true" comparison and drop only the ternary and its parentheses. The language itself offers other options. I could cast IsChecked to bool or use .Value, but both throw when it is null. I could use GetValueOrDefault() or "?? false", but each of those is a different idiom from the one the rest of the file would be left with. "== true" reads clearly and already handles null as false, so nothing changes in behaviour. The chained assignments stay as they are, and so do the neighbouring Convert calls and the Settings.Default key names. That includes the oddly spelled IsRemocommended. It isn't clear why the key is spelled that way, and renaming it would change which saved setting is read, so it is out of scope here.

The only edge case is a three-state control whose IsChecked is null. It stored false before and still stores false. Nothing needs to change outside this routine. Separately, the summary on ComboBoxPairs claims nothing in these views refers to it. It is actually used as the item type for the Options screen's combo boxes, so I'll correct that comment as part of the same tidy-up.

A test, if one is written, should save with each control ticked, unticked and, where the control allows it, indeterminate. It should then check that the settings object and Settings.Default receive true, false and false for each of the six flags.